When the update worker finishes, three of its handlers stay attached to static events: the extension progress event, the package success event and the catalog auto-update download event. The finished instance therefore keeps receiving those events and stays referenced. The handlers the cleanup routine does detach are also not cleared before a new run starts, so a retry or the framework worker could subscribe them twice. After a worker completes, nothing it attached should remain subscribed, and each run should hold exactly one subscription per handler.

Today worker_DoWork attaches six handlers to static events. It first detaches ExtensionUtility_OnProgress, RenvoVexPackage_OnSuccess and AutoUpdate_OnDownload so those three stay single. RemovePropertyChanged, which runs when a worker completes, detaches only RenvoVexPackage_OnProgress, RenvoVexPackage_OnDownload, InstallDordeTor_OnDownload and InstallDordeTor_OnProductCheck. The cleanup is split across two places and misses three handlers. After completion those three stay on the static events, so the instance stays alive and its handlers can still fire. The four that are cleaned up are not removed before subscribing, so they depend on the earlier run having completed.

The straightforward fix is to make RemovePropertyChanged detach every handler worker_DoWork attaches, and to call it at the top of the subscription block in place of the three ad hoc detaches. One list then does both jobs, and both stale comments get rewritten. Removing a handler that was never added is a no-op, so the first run is unaffected.

One edge case needs checking. RemovePropertyChanged also detaches InstallDordeTor_OnProductCheck, which this block does not attach. If something subscribes that handler before worker_DoWork runs, calling the cleanup there would silently drop it. I need to find where OnProductCheck is attached before relying on this. A test should run the worker twice and raise each of the six events, checking that each handler fires exactly once. After completion, raising them should reach no handler of that instance.